After pictures are edited in the dialog and the view refreshes, the big picture pane can keep showing stale images from memory instead of the updated ones. Refreshing should make big pictures show current data, and the window should keep track of which thumbnail is currently selected.

Right now, clicking a thumbnail parses the Image Tag into intGetTag and passes it to ShowBigPic and ChangeBorderBrush. Nothing on the window records that choice. When the edit dialog closes and gVar.NeedRefreshPic is set, LoadAllPics(mstrGoodsID) rereads the thumbnails and the main picture. It never clears the big picture cache, though, so a big picture that was cached earlier is shown again even if it was replaced in the dialog.

My fix is to call InitColBigPic before LoadAllPics, since it presumably resets that cache, and I should check that it really only clears and doesn't also reload. This beats dropping the cache everywhere, because the cache still saves repeated reads during normal browsing. I'll also save the clicked tag in mintCurTag. That lets the current selection be known later, for example to show its big picture again after a refresh. I need to confirm that the field exists and what its default value is. A test should edit a picture, refresh, click that thumbnail again, and expect the new big picture.